When a townsperson is touched, the touch and face effects always spawn at the prefab's own scale. The scale fields on TownPeopleTouch, which designers set in the Inspector, are ignored. The spawned effects should use the configured scale so that effect size can be tuned per townsperson.

Right now OnCollisionEnter2D copies the other way. It reads touchEffPrefab.transform.localScale into touchEf_scale and faceEffPrefab.transform.localScale into faceEf_scale. Any value set on those fields is overwritten on every collision, so the configured scale never takes effect. The fix is to swap the direction and write touchEf_scale and faceEf_scale onto the prefabs' transforms before anything is spawned. Instantiated copies will then inherit that scale. Setting the scale on each spawned instance might be cleaner than changing the prefab itself, and I should probably check that option later. For now, swapping the assignment is the smallest change that matches how the fields are meant to work. One edge case: a field left at a zero vector would produce an invisible effect, so the default values still need a look.

In the field test, I set touch.touchEf_scale to (2, 2, 2) on the townsman. After the collisions, I assert that the object tagged TouchEffect has a localScale.x of 2. This pins down that the configured scale reaches the spawned effect. The existing position and parenting assertions should keep passing unchanged.